The multiplayer and PvP event and turn-info identifiers are named inconsistently. Some enum members are PascalCase, like TagMatchReady and TurnFinish. Others carry direction prefixes, like S2C_START_GAME, or redundant qualifiers, like GAME_STATE_SYNCED. The turn-info kinds have names such as ONGOING, END and TIME_OUT that don't describe what the turn message does. This makes the event handling in MultiplayerSession and PvpSession harder to read and keep aligned. I want one clear, consistent naming scheme across these event and turn-type identifiers, with no change to behaviour or to the byte codes sent over the wire.

Right now MultiplayerSession.OnEvent switches on photonEvent.Code and casts MultiplayerEvent members to byte: S2C_START_GAME, TURN_FINISH, GAME_STATE_SYNCED and others. The turn-sending methods build a TurnInfo with a TurnInfoType and raise it as MultiplayerEvent.TURN_INFO. The in-progress update uses ONGOING. ExecuteMyTurn uses END and adds the event to the global room cache. ExecuteTimeout uses TIME_OUT and is cached the same way. PvpSession does similar work but uses a separately named PvpEventType enum with PascalCase members, and at one point it reaches for MultiplayerEventType.TurnFinish. So the naming is mixed across classes.

The goal is naming clarity, not a behaviour fix. I rename the shared events to START_GAME and STATE_SYNCED, since the S2C prefix and the GAME qualifier add nothing at the switch site. I rename the turn kinds to say what each message is for: UPDATE for the streamed aim or drag state, EXECUTE for the committed turn, and TIMEOUT as a single word. On the PvP side, the event type becomes PvpEvent with upper-snake members: TAG_MATCH_READY, ENEMY_MATCH_START, ENEMY_MATCH_SYNC_DECK, TIMEOUT_PLAYER and BATTLE_FINISH. The turn-finish raise uses MultiplayerEvent.TURN_FINISH.

I could keep the old names as aliases or mark them obsolete. These enums are internal to the client, though, and dual names would leave the inconsistency in place. A straight rename is cleaner. The compiler will flag every stale reference, which makes it the natural check for completeness.

The risk is that the underlying byte values change. Photon routes purely on the byte code, so a renamed member has to keep its numeric value exactly, and I must not reorder enum members while renaming. The same holds for TurnInfoType, whose value is probably serialized into TurnInfo.rawBytes. If a peer on an older build decodes a different ordinal, turns will be misread. Cached events in the room cache also depend on stable codes. Beyond the enum definitions, I still need to check the TurnInfo parsing and any code that branches on TurnInfoType, such as the turn-info handler and other subclasses of MultiplayerSession. Any logging or string comparisons that rely on enum names need checking too.

For testing, I want assertions that pin each renamed member's byte value to its previous value. That covers the old START_GAME code, the old STATE_SYNCED code, every PvpEvent member, and the three TurnInfoType values. I also want a round-trip check that TurnInfo built with UPDATE, EXECUTE or TIMEOUT decodes to the same type. Finally, I want a dispatch check that each event code still reaches the same Parse method in both sessions.